On the Prescriber Listing report, if I get data for a day and then untick that day and get data again, the printout still shows the old From/To range in its header. The printed header should match the current filter, with no range when the day is unticked, so the report isn't misleading.

The get-data handler keeps the range in fields so that PrintReport can pass it to the print header. It sets DtpFromDate only when dtpFDate.Checked is true, and nothing clears it otherwise. After a checked Get Data, the field holds the earlier date. A later unchecked Get Data leaves that value in place, so Print reuses it. The To value (dtpToDate) is probably handled the same way. The cleanest fix is to empty both fields at the top of the handler, before the checked branch. Every Get Data then starts from a blank range and fills it in only for a ticked picker. Clearing them in the picker's change event would miss the fact that printing follows the last Get Data, not the picker's live state. I also update the comment to say the field is emptied first.

The test inserts an active prescriber created today and opens the listing from the menu. It ticks the From picker for today and runs Get Data, then unticks it and runs Get Data again. After printing, it reads the printer's private subTitle and expects "From  To ", the header with both dates empty.